On mobile data, the updater asks before fetching a large asset update. If the player cancels that prompt, nothing should be downloaded or recorded as installed, and the game should not go on to start Lua. The player should land back on the network tip instead. Nothing checks this today, so a regression could quietly spend a player's mobile data or start the game on stale assets.

The flow I need to cover is `CheckAndUpdateVersion` run against a host whose `AssetVersion.ab` lists Icon at version 3 with a size of 2000000. The streaming setting has Icon at version 1 and the persistent setting is empty, so an update is needed and it is big. With `Application.internetReachability` set to `ReachableViaCarrierDataNetwork`, the updater should show `DownloadAssetTip` and wait. `OnCancelDownloadNotWifi` is the player's "no". I still need to check that this path really stops: no file is fetched, `persistentSetting` is not written, and `GLuaBehaviour.Initialize` is not flipped. Other files change alongside, so the cancel handling may need adjusting too.

The test should drive the real entry point over a `file://` host rather than call internals, so the whole decision path runs. The size prompt probably writes into `SizeTip`, so I give it a `UILabel` first. I wait for the tip with `EngineLoop.RunUntil`, cancel, and then run a few more frames so any late download would have had time to land.

The test pins three things. `GLuaBehaviour.Initialize` stays false. `GetVesion("Icon")` on the persistent setting is still 0. The `NetTips` state object is active. Reachability is global state, so I restore it to `ReachableViaLocalAreaNetwork` in a `finally` block to keep other tests unaffected.